The big turtle in the gaoshan scene goes the wrong way when its two route points are stacked vertically. When the left and right points share an x value, it slides sideways instead of climbing along y. Separately, asking it to come to a particular side ignores the side requested. The turtle should follow whichever axis its route actually runs along, and arrive at the side the caller asks for.

In `FixedUpdate`, the first branch fires when `turtleLeftPoint` and `turtleRightPoint` have equal x and different y. Its body moves the turtle in x. The `else if` branch fires for equal y and moves in y. The doc comment even records the quirk ("equal x means it moves in x"). So the axis test is paired with the wrong movement. On a vertical route the turtle drifts off the line and never climbs. I could rewrite both bodies, but the movement code in each is fine. Only the conditions are paired with the wrong body, so I'll swap the two conditions: equal y selects the x-moving body and equal x selects the y-moving body. I'll also drop the misleading note. When both coordinates match or both differ, neither branch runs, as before.

`ProduceTurtleCome(bool toRight)` branches on `this.atRight` rather than its parameter. The turtle is placed by its current state, not by the side requested. It should test `toRight`.

A test should set up a vertical route, for example both points at x −10 with y −3.36 and 0. It should let physics run briefly and check that x stays at −10 while y rises. Then `ProduceTurtleCome(false)` should put the turtle at the left point's y, and `ProduceTurtleCome(true)` at the right point's y.